The DALSAFEN tool still refers to IC support states by the old prefixed names (ICSupport, ICUnsupport, ICExperiment, ICDeprecate). The shared support-type names in Quaneno.Core are changing, so this code has to use the new names or it stops building. Parsing behaviour must stay exactly as it is.

This file reads IC entries from XML. ConvertToSupportType maps the "type" attribute to a support state. A missing attribute means supported. "no", "experimental" and "deprecate" map to their own states, and any other value falls back to unsupported. The loop skips entries whose state is unsupported. The enum names in use are ICSupport, ICUnsupport, ICExperiment and ICDeprecate. Other tool files that set a default of ICSupport are moving to Normal, so this file has to follow. I map ICSupport to Normal, ICUnsupport to NotSupport, ICExperiment to Experimental and ICDeprecate to Deprecate.

This is a straight rename, not a remapping. I add no new branches, and I keep the asymmetry where a missing attribute means Normal but an unknown value means NotSupport, because the comment documents it. The remaining IcSupportType references across the solution probably need a look too. A test should pin down each case: attribute absent gives Normal; "no" gives NotSupport and the entry is skipped; "experimental" and "deprecate" give their own states; an unrecognized value gives NotSupport.